On the race screen, the gap to the opponent (ProgressDefference) does not read correctly once the bot is 40 m or more ahead. It should show the whole number of metres followed by "м", so the player can see how far behind they really are.

The gap label is a child of DB.GUI.Race.ProgressDefference. Its text probably comes from formatting the distance between the two cars along z. I still need to look at how that formatting handles larger gaps. It may clamp, cut off digits, or print a fraction or a separator that depends on culture. Any of those would give something other than plain whole metres once the gap passes forty. Whatever I change there, the result must stay a whole-metre figure with the "м" suffix, so I fix the label's formatting rather than the physics.

The test I'm adding pins this down through the real race flow. It starts the ladder race and plays it without shifting, so the bot pulls away. While the state is inProgress, it measures the absolute z gap from the cars' physics. It looks only at frames where that gap is between 41 and 98 m. That margin keeps rounding and a frame of label lag inside the two-digit range. On those frames it collects every Label whose parent node is ProgressDefference. It asserts that at least one was seen, so the test cannot pass vacuously, and that each matches 40–99 followed by "м" with nothing else.